The combat test does not play a real fight. It forces the debug battle into the prologue dungeon by hand, and to do that it tears down the time-mod pop-up, sets map-manager flags and reflects into a private coroutine. Then the party only guards until it takes damage. That says little about whether a player can reach and play the prologue's first fight.

I want the test to get there the way a player does, by clicking the neighbouring map tile. It should then deploy a member, start the fight, move, pass a turn, and attack with the basic skill until both the party and the enemies have lost health.

Right now the setup helper enters the prologue dungeon and then hacks its way into combat. It destroys every NewTimeModPop. It clears IsReadyToMove and ShowingMap on the map manager and turns DeploymentEnabled on. It starts the private ShowDungeonVisuals coroutine through reflection. Only then does it run SE.DEBUG_BATTLE. After the unit moves, GuardWhile presses the skill bar's Ability9 for every party turn until party health drops.

That is why the test only proves that enemies can hurt a guarding party. The reflection call also ties the test to a private method name. The real path, clicking a map tile that holds a fight, goes untested.

I'll replace the helper with one that clicks MapGrid/MapTileNormal(Clone)#4 and returns the screen dump. That way the test can check for the turn order, the deployment hint "Start Combat", and the name of a free deployment cell. Entering the dungeon now waits 600 instead of 1000, which should be enough before the tile click.

The test then goes through deployment. It picks up the first party member's cell, sets the member on the first free hex from TioUnitDeploymentGenerator, and asserts the member now stands there. Then F starts the fight.

After the existing walk step, key 9 should end that unit's turn, and I can assert this directly. A small At(cell) helper builds the click paths for the cell grid.

For the fighting itself I want a turn player, not a guard loop. On a party member's turn it finds the nearest live foe that has a cell, presses key 1, and clicks the foe's cell. If the turn has passed, the attack landed. If the turn is still ours, the foe was out of reach: it backs out of the ability state with backspace if needed and steps to the free, valid neighbour closest to the foe. It tries this at most twice. If the turn is still on after that, it guards.

The edge cases are these:
- There may be no foes left.
- Every neighbour may be taken, so the step target can be null.
- The turn may end mid-action, so the current character is checked again after every click.

The outer loop runs at most 40 iterations. It plays our turns, or waits 100 on the enemies' turns. It stops once party health has dropped and at least one enemy is below full HP.

Key 1 fails today because SkillbarUI only accepts BasicAttack input in START_OF_TURN or CHOOSE_TARGET. A unit that is selected and waiting for orders is probably in CHOOSE_ACTION, so that state has to replace START_OF_TURN.

The real fight also reaches prefabs the host hasn't registered yet. Magic hits need the MagicImpact effect. Enemy hover details need a trait list item with a tooltip. Map event icons need a "Finished" child. Those registrations in the test program go along with this.

The test should pin down four things:
- deployment actually moves the member,
- key 9 passes the turn,
- the party's health falls,
- some enemy's HP percent drops below 1, so our attacks connect as well as theirs.